The relation tests need to seed rows in tables that have no model class in the test project, such as Category and SharedEntity. Today each such row needs hand-written SQL. A simple way is wanted to store an arbitrary row so that relation and sharing queries can be exercised against realistic data.

Right now the test database helper only has Open. It builds an Access and runs Schema.sql from the base directory. Tests for ItemRelationOps, such as LoadAllShared for a user, depend on a SharedEntity row that links an entity to a user. No model or Ops class in the tests writes that table. I could write a one-off INSERT in each test, but that repeats SQL and parameter setup every time. I'd rather add a small static helper next to Open. It takes a table name and a params array of column/value tuples.

The helper fills a Parameters object with each column name and its value. It builds the column list and the matching @column placeholder list from the same array, so the two stay in order. Values are bound as parameters and never inlined. Table and column names come only from the test code. A test should check that the seeded SharedEntity row makes LoadAllShared return only the shared relation.